In two places where we build the per-anchor map of distances to the four edges, the local dictionary is named CfactorBarDistance. The name is misleading. It holds the raw distances from one anchor to the YP, XP, YM and XM edges. It is not a C-factor and has nothing to do with a bar. Anyone reading the anchor member edge code, or debugging AMEdgeDistanceMin, has to work that out for themselves. I want the local variable in both blocks to carry a short name that says it is an edge-distance map. Behaviour must stay exactly the same.

Both blocks read the same way today. After the running B and L edge minimums are updated, each builds a dictionary keyed by EdgeEnum, mapping YP to UMract, XP to RMract, YM to BMract and XM to LMract. It takes the minimum value as LocCminDisp, folds that into AMEdgeDistanceMin, and appends the dictionary to AnchorMemberEdgeDistances. The only problem is the variable name. CfactorBarDistance suggests a derived factor or a rebar distance, but the contents are plain edge distances. The comment in the first block already describes the value as "the smallest of the four edges for this anchor".

I'll rename the local to Edist in both blocks and update its three uses in each: the declaration, the Min call and the Add. I'm keeping it as a rename of a local because the dictionary never leaves the method under that name. It goes into AnchorMemberEdgeDistances, which is untouched, so no signatures or callers are affected. I could pull the duplicated dictionary construction into a helper, since the two blocks are nearly identical. That would widen the change beyond clarifying the name, though, and I'd have to check that the surrounding code in each block is truly equivalent, so I'm leaving it for later.

Nothing else should need to change. The name is a local inside each block, and Edist shouldn't clash with other identifiers in those scopes; I'll confirm the build stays clean. Neither the edge-to-value mapping nor the insertion order changes. Existing tests on AnchorMemberEdgeDistances and AMEdgeDistanceMin should pass unchanged. If I add a check, it should assert that each stored dictionary maps YP, XP, YM and XM to the expected distances and that AMEdgeDistanceMin equals the smallest of them.